The settings dialog loses its give-up button. Opening it in the non-game mode (2) hides the button, and it stays hidden when the dialog is later opened in-game (1). Players mid-battle then have no way to give up. The in-game settings should always offer give up, whatever mode the dialog was opened in before.

GameSettingDialog.Show(2) hides the GiveUpButon child under GameButton. The in-game branch of Show(1) darkens the background, looks up _giveUpButton and _goOnButton, and rebinds the give-up listener, but it never makes the button active again. The dialog object is reused, so after any mode-2 opening the button's deactivated state carries into later in-game openings. The smallest fix is to call SetActive(true) on _giveUpButton in the in-game branch, right after finding it. That way the mode-1 path sets the visibility it needs no matter what ran before. I prefer that to having mode 2 restore the button on close, because a close path can be skipped.

The existing settings test already opens with Show(2) and checks that the button is hidden. I'll extend it to then call Show(1) and assert the button is active, then Show(2) again and assert it is hidden again. That pins the toggle in both directions and shows that mode 2's hiding still works.